The backup-file delete action on the admin ajax page builds its path from the FILENAME value as given. A name with directory parts, such as "../name.txt", can reach files outside the backup folder. Deletion should only ever touch files inside the backup folder.

For the "dxtszdele" case, the code joins "~/", the mnpath app setting, a backslash and the raw FILENAME query value. It maps that with Server.MapPath and acts on the file if FileInfo says it exists. Nothing strips "..", so a relative name resolves to a file elsewhere under the site. The mail case builds its path the same way from "filename".

I'll pass both values through Path.GetFileName so only the last segment is kept. I could instead reject names with separators, or compare the resolved full path against the folder. GetFileName is smaller, though, and it reuses the existing not-found reply. "../name.txt" becomes "name.txt", which normally isn't in the backup folder, so the caller gets "此文件不存在，可能还没有上传". The mail case's empty/null check still reads the raw value. GetFileName(null) returns null, so that check keeps working.

The test writes a file in Site.Root and sends "../" plus its name. It asserts the not-found message and that the file still exists, and cleans up in finally. This probably relies on mnpath being one level below the site root.